The temporary graduation certificate report, rptOBSADEX_GiayChungNhanTotNghiepTamThoi, still reads its signing-date, signer-title and signer-name captions from the old shared common module. Its school and ministry headers and its signing place already come from ReportModel. Every report header should come from the one source, so that graduation-review captions stay consistent across the certificate, diploma, transcript appendix and statistics reports. That also lets the old module's caption helpers be retired.

At present the constructor builds the captions from two places. Tieu_de_ngay_ki, Tieu_de_chuc_danh4 and Tieu_de_nguoi_ki4 come from mdlCommon with the XetTotNghiep function code. Tieu_de_ten_bo, Tieu_de_ten_truong and Tieu_de_noi_ki come from ReportModel. The same mix appears in the sibling graduation reports, and I am moving all of them over together. So in this file the three mdlCommon calls become the ReportModel calls of the same names, still taking EnumNConst.ChucNang.XetTotNghiep.

I keep the parameterized overloads rather than the parameterless ReportModel.Tieu_de_chuc_danh4 that the SoGocCapBang report uses. The function code probably chooses which configured signer applies, and dropping it could change who appears on the certificate. The date override stays as it is. If the first row's Ngay_QD is a date, it replaces the default with the signing place plus a non-padded day and month. An empty table or a value that is not a date keeps the default. The comment that names mdlCommon as that default's source needs to say ReportModel.

I still need to check that ReportModel exposes these overloads with the same behaviour for an empty configuration. A test should pin two things. First, with an empty table, the signing-date caption equals what the old helper produced for XetTotNghiep. Second, with a first row dated 5 May 2023, the caption reads the signing place followed by ", ngày 5 tháng 5 năm 2023".